The game-manager and UI code has accumulated clutter that makes it harder to read. GameManager spells out the QuestCompleted and QuestFailed factory types with their full namespace paths, and its Initialize method looks up GameUI, CityIconUI and HurricaneHUDUI by name and then ignores the results. Across several UI classes, the injected PlayerDataManager is still called "playerGameManager". I want this tidied so that names match what they hold, with no change in game behaviour.

Right now GameManager declares its quest factory fields and constructor parameters as Assets.Scripts.UI.GameQuest.QuestCompleted.Factory and QuestFailed.Factory. Initialize calls GameObject.Find three times and throws away each result. That costs a scene search per call and suggests a dependency that doesn't exist. The only thing it could affect is how long initialization takes, so dropping those calls leaves behaviour unchanged. The FindObjectOfType lookup for CurrentQuest and the button lookups stay as they are.

For the type names, I'll refer to QuestCompleted.Factory and QuestFailed.Factory directly. That depends on Assets.Scripts.UI.GameQuest being imported in this file, so I still need to check the using directives and add one if it's missing. I'm keeping MapManager and SummaryUI fully qualified for now. It's unclear whether a short name there would clash with something else in scope, and the quest types are the ones I'm confident about. The constructor's parameter order and types don't change, so Zenject's injection of GameManager is unaffected.

The same cleanup goes through the UI classes. In QuestButton, CurrentQuest, the skill-tree classes and GameUI, I'll rename _playerGameManager to _playerDataManager, along with the matching Init parameter. CurrentQuest can use the Goal returned by the factory directly instead of casting it to Component and calling GetComponent<Goal>() again. The Goal factory can name its own type without qualification. To check it all, the project should compile, the game scene should initialize, the speed buttons should work, and quest completion and failure popups should still appear.